The dictionary entry panel test checks the reading, meaning and audio of a selected word, but not its two other actions. One is the "more info" button that opens the word popup. The other is the "draw" button that opens the calligraphy popup. Either could break without any test failing. The test should click both. It should confirm that each popup is pushed onto the screen stack and gets the right data: the popup variable holds the current word's key, and the calligraphy popup shows the word's first character.

The test builds a dictionary panel with reading, meaning and audio views. It runs a frame, checks the texts, clicks audio and checks the clip, then moves on to the verb case. The panel's OpenWordMoreInfoPopupButton and OpenWordCalligraphyPopupButton are never exercised. The kanji detail test covers the equivalent kanji buttons, so this word-panel case is the gap.

For "more info" I need a screen on a "WordPopup" node and a DictionaryEntryVariable, wired into `_wordPopupScreen` and `_currentWord`. The calligraphy side needs more setup, because I want to check what the popup actually shows, not just what the variable holds. I build a "CalligraphyPopup" node while it is inactive. I add a JapaneseCharacterDataContainer for the visible character and a WordCalligraphyDataContainer pointing at it. I also add a WordCalligraphyDataSetterFromVariable bound to a CalligraphyCharactersReactiveVariable. Only then do I activate the node, so each component sees its serialized fields already set when it starts. The button gets `_wordCalligraphyPopup` and `_characterVariable`.

After the audio check I click both buttons and run one frame, so the setter can push the variable into the containers. The assertions pin down four things: the word popup is in the stack, `current.Value.Key` is "K00101", the calligraphy screen is in the stack, and the visible character equals `Kanji('私')`. Checking the visible container rather than the variable shows that the chain of components works and that the first character is displayed first. The existing verb section stays after this, so its setup is untouched.